The notes-editor widgets do not agree on where the shared editor contracts live. Each editor class names IIxlerioNotesEditor through a different sub-namespace of Ixlerio, and the wrapper-view and organizer interfaces are reached the same scattered way. So there is no single place a host or plugin can depend on, and a type declared in one namespace is not the same type as one declared in another. The wanted outcome is that every editor implements one shared notes-editor interface in the Notes namespace. The wrapper-view and organizer contracts should likewise resolve to one common place directly under Ixlerio.

Right now this editor class, a VBox, implements IIxlerioNotesEditor through a sub-namespace with an unclear name under Ixlerio. It keeps a readonly IIxlerioWrapperView field, and it exposes an IIxlerioOrganizer property that it gets from the wrapper's organizer member. Every other editor I am touching does the same, but each one uses its own sub-namespace: one uses `belretec`, and the others use different unclear names. That breaks anything that wants to treat all editors alike, since interfaces with the same name in different namespaces are different types to the compiler.

The contracts are being consolidated. IIxlerioNotesEditor moves to Ixlerio.Notes, and IIxlerioWrapperView and IIxlerioOrganizer move to the root Ixlerio namespace. So in this file the base-interface reference, the field type, and the two public property types all need fully qualified names that point at the new locations. I could add using directives or aliases instead. But the file already qualifies these types fully, and the other editors I am changing do too, so I will keep that style and just change the qualifiers. Event argument types that still live in the old sub-namespaces stay as they are. Only these three interfaces are moving.

This class is partial, so every part of it that declares a base interface should name the new one. If one part still names the old interface, the class ends up implementing two unrelated interfaces, or the build fails. I need to update the other partial file of this class as well. The same goes for every other editor's partials, including places that cast `this` to IIxlerioNotesEditor. I still need to check any callers that hold these properties as typed values, and the registration code that finds editors by interface. The wrapper's organizer member that the property returns still needs to line up with the new IIxlerioOrganizer.

The main check is that the whole solution builds with no leftover references to the old qualified names. A test should confirm that each editor widget can be assigned to Ixlerio.Notes.IIxlerioNotesEditor. It should also confirm that the wrapper view and organizer it exposes are the same objects it was built with, so the move has not changed any behavior.